Scripts that call the built-in helpers IIF, NVL, SUM, PadLeft or PadRight do not work. The helper definitions never load into the VBScript engine, so any expression using them fails. Separately, variables passed in as dates or numbers reach the script as plain text. Date and number comparisons and arithmetic then behave like string operations, and the type-specific handling further down in variable setup is never reached. I want the helpers to load and behave as their names suggest, and dates and numbers to keep their types inside scripts. The same should apply to the sibling scripting classes.

BRIVOBEXScriptControl creates an MSScriptControl.ScriptControl with VBScript and registers a few helper routines through AddCode. IIF, NVL, PadLeft and PadRight are each passed as one long string in which the statements are separated only by runs of spaces. VBScript ends a statement at a newline or a colon, not at whitespace. So "Function IIF(...) If Expression Then ..." is not a valid function body, and AddCode probably raises a syntax error at startup. SUM already builds its body with vbNewLine between lines, so it has the right shape. It still fails for another reason: it relies on SUM_total and SUM_count, which are initialised with "Set SUM_total = 0". In VBScript, Set only assigns object references, and 0 is not an object, so that line fails with an object-required error.

The fix for the helpers is to put real line breaks between the statements, the same way SUM does with vbNewLine. Inserting colons would also be legal VBScript. I prefer line breaks because they match the existing SUM definition and keep the nested If/Else in NVL readable if the generated code ever needs debugging. The two counters become plain assignments without Set. The RegExp object further down legitimately uses Set, because New RegExp returns an object, so that line stays as it is.

The second problem is in the routine that takes a name and a value and turns them into a script variable. Right now it calls inValue.ToString unconditionally, runs the result through BRIVOBEXBaseClass.RemoveChars, strips double quotes and replaces vbNewLine and vbLf with spaces. After that, every value is a string. The code that follows presumably chooses its output by the value's type, so dates and numbers always end up in the string branch. I want to do the text cleanup only for values that are not already a Date and not a non-string numeric. Those two kinds keep their original boxed type.

The condition needs care. IsNumeric on its own would also accept numeric-looking strings such as "42". Those should still be cleaned and treated as text, which is why the test also excludes String. One edge case still needs a look: VB's IsNumeric also returns true for some non-numeric CLR types. I think Boolean is one of them, so I need to check what the type switch below does with such a value once it is no longer flattened to text. Nothing values are still converted to "" before this check, so they take the text path as before.

SCLNETScripting has the same flattening in its variable setup and needs the same guard. Once its values keep their CLR type, the generated C# has to declare them with a real type instead of var plus a raw literal. The compiler also needs System.dll referenced for the regex import. BRIVOBEXActiveXScriptControl defines the same helpers and the same "Set ... = 0" lines, so it needs the same line-break and assignment fixes.

Tests should construct the control and evaluate each helper. IIF(1=1,"a","b") should give "a". NVL(Null,"x") and NVL("  ","x") should both give "x". SUM(Array(1,"",2.5)) should give 3.5, and an empty array should give 0. PadLeft("42",5,"0") should give "00042", and PadLeft("123456",4,"0") should give "3456". For variables, passing a Date and an Integer should show that the script sees a date and a number, for example by comparing or adding inside the script. A numeric string should still arrive as cleaned text.